There is no test checking that 表四's material total stays exact to the cent once it grows past seven digits. Single-precision arithmetic or a bad rounding step could silently shift cents in the exported report. The HTML export should show the correct figure for such a value.

The existing test session already exercises printing and the table settings, then closes the main form. I want to extend it before the close. I set the Amount in 表三甲 to 333.33. The comment says this line is 1015 m of 光缆 at a price of 3.5, so 表四甲's material total becomes about 1.18 million. That is past the roughly seven significant digits a float keeps. I then export 表四 through the 网页 button, with the 关闭 option ticked on chkEdittable4Metarial, and read back the HTML file.

I assert against ">" + {0:N} of 1184154.83 + "</td>". This matches a whole table cell in the current culture's number format, not a substring that some larger number could also contain.

The exact product is 1184154.825, which sits on a half cent. So the expected .83 also fixes the rounding rule: it has to round half away from zero, not to even. That rule, and where the total is actually computed, still need a look if the test fails. I reuse the existing helpers (Table, Type, Click, Tick, FileName) and env.Dir, so nothing else in the suite has to change.